Several places in the game tests, the shop tests and the console tool each have their own loop that steps the clock half a second at a time and closes every chest popup that appears. The copies have already drifted in their stop conditions and in what they return. Chest handling should live in one place on the test scene so every caller behaves the same.

The multi-chest test in GameTests dispatches openMultiChestSinal and then runs its own loop. The loop runs up to 20 steps of Engine.Run(0.5f) and stops early once three chest types are recorded. On each step it records chestPopup.reward.chestType and clicks the close button. ShopTests has a near copy in ChestsOpened that only counts chests over 40 steps. The console program prints rewards through a third variant, which also checks the popup before stepping.

I'm moving this into Scene as one method that takes a step count and returns the list of ChestRewardData. Returning the rewards rather than a count lets this test select chestType, lets the shop tests use Count, and lets the program print the details. Here the call becomes scene.RunClosingChests(20) with a Select on chestType.

There is one deliberate difference. The helper always runs every step instead of stopping at three chests. The test therefore also fails if a surplus chest opens, which makes it stricter. The ordered comparison against Common, Common, Rare and the check that no unopened chests remain should stay as they are.